Tapping the pause button a second time while the game is paused does not really resume play. The popup and the slowed game state can stay stuck, and later pauses can misbehave. A second tap should resume fully, just as the P key does, so play goes on at full speed.

In PauseManager, a raycast hit on the pause button switches on currentPage. In the branch for the playing page it calls PauseGame(). In the default branch it only sets currentPage = Page.PLAY. That flips the bookkeeping but skips whatever the real resume path does, which is probably restoring Time.timeScale, hiding PausePopup and showing InGameUI again. So the page says PLAY while the screen and the timescale still say paused. I'll route that branch through CrossPressed(), the existing resume path, rather than copy its steps into the switch, so both stay in sync.

The test scene has no pause button for the raycast to hit. RestaurantScene needs a PauseBtn object in the top-left corner before the test can tap it. I'll extend the G11 test: after the key pause and resume, tap PauseBtn twice and check that the popup is hidden and InGameUI is active. Then press P twice and check that the timescale is back to 1, which shows no half-paused state leaks into the next cycle.